When this code fails, it reports the error to the Windows event log. It looks up the event source name through a different message id from the one the shared logger uses for the service's events. These entries can end up under a separate or unregistered source, away from the rest of the service's events. All of them should appear under the service's single event source so that administrators find them in one place.

Each of the four catch blocks here, two inner and two outer, does the same thing. It resolves a source name with LocalizedMessages.GetMessage(NonLocalizedMessagesId.ServiceErrorLogEvent) and passes it to EventLog.WriteEntry along with the exception's message. The new SbaLogger writes its event-log entries under NonLocalizedMessagesId.ServiceEventLogName. Other files are also moving their lookups onto differently named ids. So the non-localized ids are being brought into one naming scheme, and this file is left pointing at an id for the source that doesn't match. WriteEntry needs a source that is already registered, or it tries to create one. A stray name could fail, or split the service's entries. I point all four lookups at ServiceEventLogName.

I could route these through SbaLogger.Instance.LogStringEventLog instead. But these blocks write straight to the event log when something has already gone wrong. Pulling in the logger's file setup here adds a dependency I don't need, so I keep the direct WriteEntry calls and only change the id. Any remaining uses of ServiceErrorLogEvent elsewhere, and its entry in the message table, still need a look so nothing refers to a stale id. A test should force the inner and the outer catch paths. It should check that each resulting event-log entry carries the same source string as SbaLogger's entries.